The test harness records only the title and text of each modal dialog it answers, so a test cannot check which kind of form appeared. We need a test covering the Help menu's "about" entry that confirms the about dialog really opened.

Srv walks the open forms, skips any that are not modal or are already in `answered`, and for each new one adds it to `answered`. It then appends a caption-plus-text string to `Shown` and runs the next queued answer. Once answered, the form object itself is gone from any state a test can read, so a test can compare strings but cannot assert the form's type. For the about entry (`omToolStripMenuItem1_Click`) I want to assert `IsType<SfpAbout>`, which is stronger than matching a title string.

The smallest fix is a private `shownLast` field, set in the loop right after `answered.Add(f)`. The test reads it through the existing reflection helper `Get<Form>(srv, "shownLast")`, so no public surface changes. A list of every form shown is an alternative, but it is more than this test needs.

When two dialogs open in one pass, `shownLast` keeps only the later one. The new test also checks that the client list holds only "inrX". It also checks that `lagreSupportfilToolStripMenuItem` stays disabled once the drop-down opens.